The respawn countdown (3-2-1 and the pulsing "click to respawn") is currently set up as part of the player's HUD, so it exists while the player is alive. In the game it belongs to the death camera dummy: it should appear only after death and disappear with the dummy once the player respawns. The test scenes and the player tests should reflect that lifecycle and check it.

Today the test scene builder puts CountDown0..CountDown3 under the HUD in PlayerPrefabScene, parked at z 1111 until MoveCube brings one forward. That means they outlive the death camera and exist before any death, which is not how the real scene is arranged. I am moving them under the DeathCameraDummy root, so they are created with the death camera and destroyed with it at respawn. The PlayerPrefabScene comment about the countdown goes too.

That breaks the test helper CountdownShows, which goes through Find and probably assumes the object exists. After the move, the countdown objects are missing before death and after respawn, so the helper needs to use GameObject.Find and treat a missing object as "not showing" rather than fail. I will keep the four names in a shared array instead of repeating the literal. The death test should then pin down both ends. Right after death, with the ragdoll and dummy present and the main camera off, no countdown shows yet. Each of 3, 2 and 1 still comes up in turn within 1.1 s, with exactly one showing at a time. After the respawn click, once the dummy is gone, none of them shows. Checking "does not contain" after respawn covers both cases: the object is destroyed, or it is still there but hidden.